Under Mono, tool-strip text boxes such as the sport box on the MDI windows shrink to the width of their first text. They can then fall short of their designer width and crowd the next item, but no test notices. The stadium tests should also check that the box keeps its designed width and stays clear of its neighbour. The stadium-from-team test leaves a closed dialog for the finalizer to collect, and under Mono's GDI+ that causes trouble.

The first stadium test opens the maintenance form through its MDI and goes straight to creating a stadium with MAX(idEstadio)+1. It never looks at the MDI's txtDep tool-strip box. The sibling test classes for teams, players, referees, competitions and people are getting the same check through a shared helper in the test module. That helper asserts the TextBox width against a designer value and checks that the box's right edge sits left of the next available item on the owning ToolStrip. I call it on mdi.txtDep with 210, the width this window's box is expected to have. The team windows use 160 and referees 200, so each call passes its own value.

The second test reaches the stadium MDI from the team form's btnEstadio. A timer waits until frmEST_MNTO is visible and no MessageBoxForm is open, then fills the fields and saves. Afterwards frmEST_MDI is expected to be Nothing, so the dialog is closed but never disposed. Under Mono, leaving that form to the finalizer upsets GDI+. I keep a reference to it in the timer tick, right when the form is live, because by the time PerformClick returns the global is already cleared. Then I dispose it explicitly after the click.

One edge case matters. If the tick never fires, dialogo stays Nothing and the Dispose call would throw. That failure would still point at the real problem, though, since the dialog never appeared. The existing assertions on frmEST_MDI, the row count and the "ESTADIO DADO DE ALTA" message stay as they are.